Opening the power-up panel through powerupss leaves the cheat, slow-motion and time-machine buttons in whatever enabled state they last had. A player can then see a usable button for a power-up they have none of, or a disabled one they do own. The buttons should match the current counts every time the panel opens.

Right now powerupss in Controlingamemenu32 only brings in the "powerup" panel, plus whatever sound handling the soundon branch does. Its summary says that, unlike powerups, it does not set the buttons or the powering and pause flags. So the state of cheater, slowmotion and timemachine depends on whichever of quick or powerups ran last. If a count has changed since then, the panel shows stale buttons.

My fix is to set each button's controlIsEnabled from its own count on entry: numbers.cheatnum, numbers.slownum and numbers.timenum, each required to be greater than zero. I'll leave the powering and pause flags alone, because powerupss is meant to differ from powerups on that point, and update the summary to match. The same method exists in many sibling Controlingamemenu classes, so they get the same three assignments. A test should check that a count of zero disables its button, that a count of one enables it, and that this holds whether sound is on or off.